The CANoe 6.0 binder stores its measurement object in a static field named `WithEventsmcMeasurement`. The name is unclear and misleading. It suggests special event-wiring semantics, and it hides the fact that the field is shared across all instances. The file also carries an unused `Microsoft.CSharp.RuntimeBinder` import. I'd like the field name to say plainly that this is one measurement object shared by every binder, matching how the CANalyzer binder is being tidied. The import should go. Behaviour must not change.

Today `CaplBinder` keeps the measurement in `private static dynamic WithEventsmcMeasurement`, and the `mcMeasurement` property reads and writes it. The setter does the rest. When the value is non-null, it first tries `AddEvent` with reflection to hook `OnInit` to `mcMeasurement_OnInit`. Then it tries dynamic `-=`/`+=` with an `Action`, so the handler ends up attached once. Finally it logs the events that reflection can see. Because the field is static, setting it through any instance replaces it for all of them, and the current name says nothing about that. The `using Microsoft.CSharp.RuntimeBinder;` line appears to have no consumer here. The catch blocks use plain `Exception`. I'll confirm the build stays clean once the import is gone.

I'm choosing a straight rename to `mcSharedMeasurement`, the same name I'm giving the CANalyzer counterpart. Keeping the two aligned makes the parallel binders easier to compare. I'm deliberately not making the field an instance field, even though the naming invites that question. Making it per-instance would change how `mcMeasurement` behaves for callers that set it in one place and read it in another. That is a behavioural change, not a cleanup.

Every use inside the setter has to move together: the assignment, the null check, the `AddEvent` argument, both `OnInit` subscription lines, and the `GetType()` call. The field is private, so nothing outside the class should break, though I'll search other partial files of `CaplBinder` for the old name. I don't expect a test to notice any difference. At most, one check that setting `mcMeasurement` on one instance is visible from another would pin down the shared semantics the new name now states.